Many places in the app choose the central database the same way: they check the configured database type and construct either a SQLite or a SQL Server connection inline. Any change to how that choice is made must then be repeated everywhere. The choice should be made in one place.

Right now this permission lookup reads InsertIslem, UpdateIslem and DeleteIslem from KullaniciYetki. It picks its backend with a ternary on Helper.GetCenterDbType(): SQLiteDatabase when the type is SQLite, MsSQLDatabase otherwise, then calls GetDataTable(sql, ht) on that. The same ternary is copied across many files. Some copies return a Veritabani and cast the SQL Server branch; others call GetDataTable in each branch. All of them read the setting the same way, so the duplication is the only problem.

I'm adding a static Helper.MerkezVeritabani() that returns a Veritabani using the same condition, and routing every call site through it, including the existing local Db()/Veritabani()/Merkez() wrappers. I could promote one of those wrappers instead, but they live in feature namespaces, and Helper already owns GetCenterDbType. Behaviour should not change: a fresh connection object per call, same query, same parameters. A test would check that each sqltip setting still produces the matching database class and that the query returns the same rows.